Several test classes (LevelTests, PoliceTests and at least two career-mode test classes) each declare the same private helper. It runs "show <name>" through the Play harness and checks whether the output contains "<name> active". Because every class carries its own copy, a change to how activity is reported has to be made in every one of them, and new test classes have to copy the helper again. I want a single shared way to ask the harness whether a named object is active, usable from any test, with every test's assertions behaving exactly as they do now.

Right now each test class that needs to know whether a UI panel or object is active defines its own static Active(Play play, string name). The body is identical everywhere: it calls play.Run("show " + name) and checks whether the returned text contains name followed by " active". LevelTests uses it for RACING_UI, CLOSED_RACING, FINISH_UI, PAUSE_UI, RESTART_MORE, START_UI, ADD_TIME_UI and CLOSED_RALLY. The police tests, the cargo tests and the fuel-station tests carry their own copies.

The problem is duplication, not behaviour. The check depends on the exact wording the harness's "show" command prints. That wording belongs to Play, yet the knowledge of it is repeated in every test class. If the output format changes, every copy breaks in the same way and each one has to be found. Any new test class would also copy the same fragile string match.

I could make a shared static helper class that the test classes call. The natural home, though, is Play itself, as an instance method Active(string name). Tests already call play.Run and play.Find, so play.Active reads the same way. It also puts the parsing of "show" output next to the code that produces it. An extension method would also work. A method on Play is simpler, and it keeps the output format private to the harness if that is ever wanted.

The new method has to behave exactly like the old helper, or assertions will change meaning. It should still send "show " + name through Run and test for name + " active" as a substring. I won't tighten it, for example to an exact line match. Some tests depend on the loose match. They include the loops in the fuel tests, such as while ZAPRAVKA_REMONT_UI is active, and TakeCargo's conditional accept on FIRTS_GRUZ_UI. A stricter check could quietly turn those loops or branches off.

One edge case is worth keeping in mind. The substring test can match a different object whose name ends with the queried name. Another case is an object that doesn't exist: "show" probably prints something without "active", so Active returns false. Both behaviours carry over unchanged, which is what I want here. Running "show" goes through Run like every other command, so it still advances or logs whatever Run does. Keeping the call on Run rather than adding a side path preserves that too.

Every test class that defines Active needs its private copy deleted and every call rewritten from Active(play, X) to play.Active(X). That covers LevelTests, the police tests, the cargo tests and the fuel tests, and probably more files than these; I'll search for the helper's signature to catch them all. No test's logic should change. The existing suite is the real check: every assertion that passed before should pass the same way. A small harness-level test would pin down the method itself. It should show that Active returns true for an object the scene has enabled and false once that object is hidden, for example a panel toggled by a known tap.